Checking whether an audit section is complete crashes with a null reference when a question in that section has no sub-questions loaded. That breaks completion checks for ordinary audits. Questions without sub-questions should be treated as having no pending sub-answers, so the check runs normally.

Inside the else-if that tests a section's questions (matched by SectionId against parent.Id), two branches look at sub-questions. One is a question that already has SelectedAnswers. The other is a question whose AnswerType is "MultiAnswer". Both call x.SubQuestions.Where(...) to find a required sub-question with no answer. When SubQuestions is null, which probably happens for questions that never had sub-questions, that call throws. So an answered plain question, or a MultiAnswer question without sub-questions that is not both required and unanswered, brings down the whole evaluation.

My fix is to add an x.SubQuestions != null test in front of each of the two sub-question checks. A null collection then just makes that branch false, which means "no unanswered required sub-questions". The first branch, the one for required questions that are unanswered, stays as it is. I prefer a guard at this spot over making SubQuestions non-null everywhere, because I can't be sure all the places that build questions would keep to that. Other queries on SubQuestions in this service probably need the same look. A test should cover an answered question with SubQuestions null and a MultiAnswer question with SubQuestions null, and confirm that both count as complete without an exception.